When an onshore field gets its default concept, the production facility is linked straight to the terminal, with no export line between them. Onshore oil exports run through a pipeline, so the default chain should put an onshore pipeline between the facility and the terminal. Otherwise that leg is missing from the concept's network and its costs.

Today the onshore default concept, ConceptDetails 2, lists WellpadGroup, ProductionFacility and Terminal. Its links 0→1 and 1→2 put the facility directly against the terminal. The offshore pipeline concept already puts a Pipeline between Topside and Terminal. I want the same shape onshore: PipelineOnshore goes at index 2 and Terminal moves to index 3. The links become 0→1, 1→2 and 2→3, and the description says the facility exports through a pipeline to the terminal. I keep the onshore pipeline type rather than reusing the offshore Pipeline, because the field is onshore.

The concept only works if the pipeline accepts these neighbours. Its incoming and outgoing switches need ProductionFacility and Terminal added, and probably the other onshore types too, such as Landfall, LngRegasOnshore and UserDefinedOnshore. One existing test used ProductionFacility as a neighbour the pipe rejects, so it needs another neighbour now, likely a Topside. Tests should pin down the default chain "WellpadGroup>ProductionFacility>PipelineOnshore>Terminal". They should also check that a pipeline runs from a facility to a terminal, and that a second facility cannot feed the same line.